The command's view-type guard fills a list named `viewNots`, which reads as if it held forbidden view types. In fact it holds the views the command accepts: floor, ceiling, 3D and elevation. The name misleads readers about what the check does. Rename it so it matches its use, with no change in behaviour.

Right after taking the document and selection from `in_uidoc`, the code builds a list of `ViewType` values (FloorPlan, CeilingPlan, ThreeD, Elevation) and passes it to `HYRevitTools.ViewCheck` with `false` and an empty string. If the check fails, it returns `Result.Cancelled`. The local is called `viewNots`, which suggests a list of excluded views. Whether `ViewCheck` treats the list as allowed or excluded probably depends on that `false` argument, and I should confirm it in the helper. The name should describe what the list is without claiming one meaning or the other.

I'm choosing the neutral name `viewTypes` over something like `allowedViews` so the name cannot go wrong if the flag's meaning changes. It is a local rename only. The list contents, the arguments and the cancel path stay exactly as they are, so no other code is affected. No new test is needed beyond confirming that the command still opens in the same views and still cancels in the others.